Tidy up the player push script without changing how the game plays. Several spots are hard to read. The game-over check compares a bool against true. The bounds code names the camera's orthographic size `y`, which is confusing next to real y coordinates. The edge bounce fetches the Rigidbody2D again every frame even though the script already keeps a reference to it, and it builds velocities as Vector3. The force-wave spawner uses meaningless names like `instance1` and `instance2`. The goal is clearer code for future maintainers, with identical clamping, bouncing, and wave spawning.

In `Update`, the game-over branch tests `Globals.instance.gameOver == true`. That is the same test as using the bool directly, so the comparison can go. In `Clamp`, `Camera.main.orthographicSize` is stored in a local called `y`. The local then feeds both the x limits (±2×size, pulled in by 1.5) and the y limits (±size, pulled in by 0.5). Calling it `y` makes the x bounds read as if they came from a y coordinate. Renaming it `size` fixes that, and every bound keeps exactly the same value.

Also in `Clamp`, the method calls `GetComponent<Rigidbody2D>()` into a local `rb` for the bounce, while a few lines later it already uses the field `rigidBody` for the mass check. I will use `rigidBody` everywhere and drop the lookup. This assumes `rigidBody` refers to this object's Rigidbody2D. Its use in the mass check and in `isKinematic` in `Update` suggests so, but I should confirm where it is assigned before relying on it. The new velocity values are currently built as Vector3. When assigned they convert implicitly to Vector2 and drop z, so building a Vector2 directly gives the same result without the hidden conversion.

The bounce logic stays as it is. It checks whether the clamped position equals `xlow`/`xhigh` or `ylow`/`yhigh` exactly. When it does, it negates that velocity component and multiplies it by `bounciness`. One edge case: a player resting exactly on a bound has that component flipped again every frame it stays there. That happens today as well, and this change does not alter it.

In `SpawnForceWave`, I will rename `instance1` to `wave` and `instance2` to `allDirectionEffect` so each name says what it holds. The order of operations, the angle conversion (radians to degrees plus 180), the `SetAngle` call, the `belongsTo` assignment, and the rotation all stay the same. Every rename is a local variable, so nothing outside the file should need to change.

To verify, play-test or write a small scene test. Put the player past each screen edge and check that it ends up on the same bound as before, with the matching velocity component reversed and scaled by `bounciness`. Then fire a push and check that one wave and one all-direction effect appear at the player's position, with the wave rotated to the expected angle and tagged with the player's name.